When a checker at the piece check station marks pieces for redo, reads a redo card and submits, nothing from the redo is stored. No new bag aggregate for the redo cards appears, and the redo quantities are not saved. The submit should record an aggregate holding the redo bags, linked to those bags, together with the pieces' redo quantities, so the redo work can be tracked.

Right now the submit handler builds an empty PieceCheckRecordDataSet and an empty BagAggregateDataSet. It hands both to myDataLayer.ChangePieceCheckRecordDataBase, and the comment there says that call records the redo quantity. With nothing in the datasets, the call writes nothing, and the CheckReturnDataSet checks still pass on an empty save. The collected data lives in mydt, the redo card relations, and mymakeBOM, the piece rows with reDoQuantity and RedoCount. I need to fill the datasets from those before the call.

My plan is to add one bagAggregate row whose currentQuantity is redocount. I set its bagAggregateID as the DefaultValue of the bagAggregateID column on both bagAggregateRelation and pieceCheckRecords. Then I Merge mydt and mymakeBOM in with MissingSchemaAction.Ignore, so columns the typed tables lack are dropped and every merged row takes the new aggregate's ID. Setting defaults avoids looping over the rows and copying fields by hand. I still need to confirm that the new row's ID is a temporary one that the data layer maps to the stored ID. A test should run one bag through the form and then check three things: exactly one new aggregate, a currentQuantity of 1, and a single relation row under it.